The Excel report helper classes have accumulated small clutter that makes them harder to read. Methods are named AppendToYou. The column wrapper and the row's AddCell call a column number "RowIndex". There are casts that do nothing, and there is a duplicate decimal-separator replacement. Similar leftovers appear in the neighbouring report files: unused locals, loop variables copied into outer variables, redundant ToString calls and a misspelled local name. This should be a pure readability cleanup. Generated workbooks must come out exactly the same. Names should say what they mean, so the next person reading the column and cell code is not misled.

In ExcelCell, a non-integer numeric value is already formatted with ToString("0.0000") and has commas replaced by dots in the same expression. The next statement replaces commas with dots on cellValue.Text a second time, which can never find anything. I'll drop that second line and keep the single formatting expression, so the output text stays identical.

The naming is the bigger readability issue. ExcelColumn's constructor takes a uint called RowIndex, but it writes that value into Column.Min and Column.Max, which are column positions. ExcelRow.AddCell does the same thing: it calls ColumnNameToNumber(reference) and stores the result in a local named RowIndex, then uses it as the key into m_Cells. A cell's key within a row is its column number. Anyone reading this would reasonably assume rows are being indexed, so I'll rename both to ColumnIndex. The Max computation keeps its form, the start index plus the template's Max minus Min, so the width span copied from the template is unchanged.

AppendToYou exists on ExcelCell, ExcelColumn and ExcelRow. It is an awkward name for "append this element to the given container". I'll rename it to AppendTo and update each caller: the per-cell loop inside ExcelRow, and the row and column loops in the worksheet. All of these are internal, so the calls inside these report classes should be the only ones. Still, I need to search the rest of the assembly for any other caller before renaming. The alternative would be to keep the old name as a forwarding wrapper, but with internal visibility that only adds noise.

In the row-break code, rowBreaks.Count and ManualBreakCount are reset with (uint)0 and incremented with + (uint)1. The literal converts implicitly through the UInt32Value setter, so the casts do nothing. The ManualBreakCount increment right next to it already uses a plain 1, which makes the cast on the Count line look deliberate when it isn't. Removing it makes the two lines consistent.

The other report files get the same kind of cleanup. Loops that copied the iteration variable into an outer variable (tet, tmpSubKey, keyvalue/key) now just use the foreach variable directly. Unused locals go away: ExcelSheet, Keyword, Value, and an m_ObjectValue assignment that is immediately overwritten. A redundant ToString on CellValue.Text goes, as does the configuationName typo. There are also uint-on-uint casts around Math.Min, CurrentRowNumber.Value and the column-name division. Those casts are only removable if the operands really are uint. I need to confirm the types of tmpSubKey.Row and CurrentRowNumber.Value, because the compiler rejects an implicit narrowing if either one is wider.

There is no new behaviour to test, so the useful check is that nothing shifts. Generating a report from a template that has decimal values, multi-column template ranges and page breaks should give workbooks identical to current output. Decimal cells should show four decimals with a dot, column Min/Max spans should match the template width, and the row-break Count and ManualBreakCount should equal the number of breaks added. A quick unit check on the column-number-to-name helper at boundaries such as 26 and 27 would confirm the division still behaves the same without the cast.